The gift-claim test never checks what id a new inbox gift gets after a gift from the middle of the inbox has been claimed. If ids are reused, two messages could share one, and claiming one could hit the other. The test should pin down that every message keeps its own id.

The existing test levels up, claims the single gift, checks that the soft currency is 250 and the inbox is empty, and checks that a second claim of the same id returns c_error. It never builds a case where the inbox has gaps. That gap is where an id scheme could go wrong. If a new id came from the message count or the highest index, then after claiming a middle message the next gift could take an id that a remaining message still holds. I am adding a check to this test, not writing a new one. It reuses the crm, profile and Claim setup, and it relies on the inbox being empty at that point.

I call crm.LevelUp for levels 3 through 5, each followed by MainLoop.Frame, so three gifts arrive. Then I claim InboxMessages[1] and expect c_noError. LevelUp(6) and one more frame then add a fourth gift. Two old messages and the new one should give exactly 3 distinct ids. No production code changes alongside this, so whether the current id assignment already passes still needs a look.